Two annoyances in the main window. When the manual connection dialog is closed or cancelled, the app still tries to open a COM port with whatever the dialog held. Log messages that are written from a background thread run together on one line instead of each ending with a newline.

In manuelToolStripMenuItem_Click I build a Configuration dialog, call ShowDialog, and then always call ComManagement1.ConnectCOMPort with the dialog's port and speed combo texts, no matter how the dialog was dismissed. Cancelling or closing it therefore still opens a port with possibly empty or stale values. I want to check the result of ShowDialog and connect only when it is DialogResult.OK. That relies on the dialog's validate button setting DialogResult to OK, which I still need to confirm inside Configuration. Otherwise even a valid confirmation would stop connecting.

In the logging method, the InvokeRequired branch hands the raw message to SetText for the "richtextbox" target, so lines logged off the UI thread have no separator. I append "\n" on that marshalled path. I still need to look at whether the direct, non-invoke branch already adds its own newline, so both paths end up consistent. To test, cancel the dialog and confirm no connection is attempted. Then log from a worker thread and confirm each message lands on its own line.